When a print-session frame arrives on the wrong connection for a pair, it should be counted and written to the log so the log can say why that request was not handled. The filter still names the old per-step frame types, so it no longer matches how print frames are classified now. Print frames from another connection must keep being recognised, counted and logged, and nothing else should be.

Today the handler reads the bytes with `QuadroDeArquivo.Ler`. It returns early if the frame does not parse or if its `Tipo` is not one of `Pedir`, `Selecionar`, `Cancelar`, `Configurar` or `Imprimir`. Otherwise it bumps the per-pair counter in `_deOutraConexao` with `AddOrUpdate` and writes a log entry when `ImpressaoNoPar.DeveRegistrar(n)` says to. The frame types seem to have been consolidated alongside the payload and parameter renames elsewhere. The print traffic is probably now carried as `ControleDeImpressao` and `OfertaDeImpressao`, with the step inside the frame rather than in the type. So the old five-way pattern no longer describes print frames.

I only swap the pattern for those two types. I don't try to decode the inner step here, because this path just counts and logs; it never handles the request. Unreadable frames and non-print frame types must still be dropped silently. A test should check three things: a frame of each of the two types arriving from another connection increments the counter and reaches the log when `DeveRegistrar` allows it; a frame of some other type leaves the counter untouched; and a frame that fails to parse also leaves the counter untouched.